Turning a project's Tag into an EcmFile is written out by hand in several places, and the copies do not match. The high-volume processing path does the conversion without a null check, while IsFile and the save-to-ECM path each repeat their own longer version. I want one consistent conversion used everywhere, with no change in behaviour, so the places cannot drift apart again.

Today IsFile casts the tag to EcmFile and, when that fails and the tag is a JObject (which happens once a project is reloaded from a saved file), converts it with ToObject<EcmFile>(). It then returns the result with a redundant ternary. The ECM save path repeats the same cast-then-JObject fallback. The high-volume loop writes it as `as EcmFile ?? (project.Tag as JObject).ToObject<EcmFile>()`. That form would throw if the tag were neither an EcmFile nor a JObject. It only works because IsFile runs just before it. I'll pull this into one private static helper, ToEcmFile: `tag as EcmFile ?? (tag as JObject)?.ToObject<EcmFile>()`. The null-conditional gives null for any other tag type, and for a null tag.

IsFile then becomes a null check on that helper, and the other two call sites call it directly. The save path keeps its own null check and error log. The high-volume path stays guarded by IsFile, so it still never sees null. I'll move the explanatory comment about JObject tags onto the helper, since that is now the only place the conversion lives. Other files in this class, or elsewhere, may repeat the pattern; I should search for them. Tests should show that an EcmFile tag, a JObject tag of the same shape, an unrelated object and null behave as before: the first two are recognised as files and keep their Id, the last two are not.